The UI tests read the connection status text in two places. One test class has a private shortcut for it. The start-up test instead repeats the full StatusStrip and "portstatus" lookup inline. Any test should be able to check the status label the same short way, so that the lookup lives in one place.

Right now the test that checks configuration reading has its own private Status property. It casts the control named "statusStrip1" to StatusStrip and returns the Text of its "portstatus" item. StartListsThePortsAndBothZoneListsAtUtc in the shared base file writes the same cast-and-index chain inline to assert "BRAK POŁĄCZENIA". If the control or item names change, both copies have to change together. Other tests that want the status would probably copy the chain a third time.

I'll move Status into the base class as a protected property, next to Log and PortOpen. I'll delete the private copy from the derived class, since keeping it would hide the base member. The start-up assertion then uses Status directly. Behaviour stays the same: the lookup expression is identical, and the expected text does not change. I still need to check that no other class declares its own Status that would now clash with the base member.